The family history editor misbehaves in three ways. On Mono the form won't open, because it gives grid columns a width of zero. When adding a paragraph and choosing a position other than the end, the new paragraph lands one place too early. Choosing 2 in a family of four paragraphs does not put it second. The find box also lists matching paragraphs from every family, not just the loaded one. I want the form to open on Mono, inserts to land at the chosen position, and search limited to the current family.

The grid setup in frmEditHistory gives the "chk" combo column and the hidden FamInfoId column a width of 0. On .NET a width under 5 is silently raised to 5. Mono throws instead, so the form fails before it shows. Dropping the width assignment is possible, but setting 5 explicitly matches what .NET already does. That keeps .NET behaviour unchanged and stops Mono from throwing. The FamInfoId column stays hidden anyway. The sibling video form has the same zero widths and needs the same treatment.

In the Add branch of the save handler, a non-append position is taken when lblHisNum differs from ComboBox1 + 1. The code then sets both h_StrHisId and h_StrHisOrder to ComboBox1 − 1, justified by a comment claiming the database index starts at zero. The existing comment's own example exposes the bug: picking 2 yields h_StrHisId = 1 and order 1. The new paragraph takes order 1 and lands before paragraph 1 rather than paragraph 2. Picking 1 gives 0, which the guard bumps to 1. I'll use the chosen number directly for both values, so picking 2 shifts orders from 2 onward up by one and the new row takes order 2. I still need to check that reArangeFamilyHisOrderPlus shifts rows with order greater than or equal to h_StrHisId, not strictly greater; otherwise two rows share an order. The zero guard can stay; with a combo starting at 1 it should no longer fire.

The txtFind query filters only on faminfo LIKE, so other families' rows fill ds "history". I'll add a famid condition bound to loadedFamId. OleDb parameters are positional, so it must be added after the faminfo parameter to match the placeholder order. The handler fires on every txtFind change, including programmatic ones, so the filter also keeps the shared table clean for those calls.

A test should add A, B, C at the end and then X at position 2, and expect A, X, B, C by order, with orders staying contiguous. It should also insert a "B…" paragraph for another family and check that searching "B" returns one row. Opening the form under Mono covers the width fix.